The prune test in StoreRulesTests opens its own SQLite connection and runs raw SQL to backdate snapshots. RelayJobsTests already does the same thing in a helper. This test should reuse that shared aging step so the backdating logic lives in one place and does not drift.

Right now the prune test in StoreRulesTests opens a SqliteConnection on store.Path and runs an UPDATE that sets pushed_at on every snapshot to thirty days ago. That is its own copy of what RelayJobsTests.Age does: the helper also opens a connection on store.Path, and its doc comment says it "Makes every kept snapshot older than the retention age". The only reason this test carries a copy is that Age is private to RelayJobsTests. If the retention window or the column ever changes, the two copies could disagree, and this test would backdate differently from the relay job tests.

I'll make Age internal rather than move it into a new shared fixture. That is the smallest step, and both test classes probably sit in the same assembly. Then I call RelayJobsTests.Age(store) in place of the inline block and drop the Microsoft.Data.Sqlite using from this file, since nothing else here should need it. The assertions stay the same: Prune returns 0 before aging and 2 after, and the first snapshot pulled after 2 has Seq 3. That proves the helper ages the rows enough for them to count as past the retention age.